The UI library's layout, alignment and pointer enums are being given one consistent set of member names, and every call site has to follow. Until now each screen has used its own spelling for the same idea: fixed versus exact versus absolute sizes, relative versus max proportions, middle, centre or CENTER, and assorted cursor names. The colour picker still uses the old spellings for its grid sizing, wheel and picker-dot alignment, hex field alignment and hover cursors. It needs to move to the shared names so it keeps building, and it should look and behave as before.

The colour picker builds a three-by-four grid of Width plus MainData.Size_button by Height. Column 0 holds the wheel, column 1 the sliders and hex field, and column 2 the close button. The grid's default sizing is SizeType.Relative. Column 0 is SizeType.Fixed at Height, column 2 is Fixed at Size_button, and row 1 is Fixed at Size_button. The wheel Panel, the picker ControlContainer, its trim Panel and the fill Image all centre themselves with HorizontalAlignment.Middle and VerticalAlignment.Middle, and the hex TextBlock uses HorizontalAlignment.Middle. Hovering the wheel sets PointerType.cursor_crosshair, and leaving it sets cursor_general.

The cause is plain from the other screens changing alongside this one. The same concepts were spelled differently everywhere: Max, Exact, ABSOLUTE, RELATIVE, Pixels and Parts for sizes; center, CENTER, Centre, bottom and BOTTOM for alignment; NORMAL and Basic for the pointer. With one vocabulary in the library, every caller needs the new names or it stops compiling. This file has no logic problem of its own. It just uses names that are going away.

The mapping follows from those sibling call sites. The grid's proportional default becomes SizeType.Weight, and each fixed row or column becomes SizeType.Pixels with the same value as before. Middle becomes Center on both axes. cursor_general becomes PointerType.Default, the value the other screens now use for resetting the pointer. For the wheel hover I use PointerType.Hand. Unlike the other renames, this one changes what the user sees: the pointer over the wheel is a hand from now on, not the previous crosshair. I want to confirm that is acceptable rather than quietly treat it as identical. I am not adding any aliases or compatibility members to the enums. Keeping the old names alive would bring back the inconsistency this work removes.

The edge case that matters is sizing. Weight has to behave as Relative did, splitting whatever the Pixels columns and row leave over. Otherwise column 1 and the remaining rows will be laid out differently. Other screens used Max or even Pixels as their proportional default and all now go to Weight, so I should check that Weight shares space evenly, as this grid expects. Centering also matters for the picker dot. It is moved around inside the wheel from its centred origin, so Center must still anchor at the middle or the dot will drift away from the sampled colour.

Beyond this file, the other UI files are already being updated, some also dropping now-unused usings. Any remaining user of the old member names has to move too, so a project-wide search for Middle, Relative, Fixed, cursor_crosshair and cursor_general is worthwhile. The comments in this file describe the layout in terms that stay true, so they need no edit.

A test should pin down the layout. With the picker open, column 0 should be exactly Height pixels wide, column 2 and row 1 should be exactly Size_button, and column 1 and the other rows should split the rest. The wheel, picker dot and hex text should be centred in their cells. Entering the wheel should set the Hand pointer and zoom the trim, and leaving it should restore Default. Apart from the pointer shape on hover, a before-and-after screenshot comparison would catch any other visual change.